The double-fish miner mode currently takes its swing, drag, grasp and distance tuning from the regular miner settings. Changes made to the double-fish mode's own tuning values in the config have no effect. The double-fish mode should use its own configured values so it can be tuned separately.

In the method that loads config into this miner double-fish component, I already take list_MinerDoubleFishData from data.m_listMinerDoubleFish. The six tuning fields, however, come from the plain miner entries: angleSpeed, angleValue, dragSpeed, graspSpeed, obstacleDistance and borderDistance read data.Miner_angleSpeed and the other Miner_ values. So the double mode behaves exactly like the regular miner, and any tuning meant for the double mode is ignored. The fix is to point each of the six fields at the matching MinerDouble_ entry on the same data object.

Before changing anything, I need to confirm that those MinerDouble_ entries exist on the data type and are filled in when the config loads. If they are missing or left at zero, the double mode would stop swinging or grasping. The rest of the method stays as it is, including the "HH:mm" time handling. A good test sets different Miner_ and MinerDouble_ values in the config and checks that the component picks up the MinerDouble_ ones.